Several DokanVFS tests repeat the same four-step routine to mount the drive: build a ready-file path, start the program with it, wait for the file to appear, then check that it names the drive letter. The copies drift, since some start through the mount-table helper and others start directly. Tests should mount with a single call that always does the ready-file wait and check the same way.

Today the standard-input helper, the data-file test, and the cache and storage tests each build `ready.txt` in `drive.Work` themselves. They pass `--ready-file`, wait with `Until(() => File.Exists(ready), "ready")`, and assert that the contents equal `drive.X`. The cache and storage tests go through `Drive.Mount`, which also waits for `IsMounted`. That is a second, different wait on top of the ready file, so the same readiness is decided two ways. The ready file is the program's own signal that the drive is up, so it is the one to standardise on. I'll replace `Mount` with a `StartReady(stdin, args)` on `Drive` that appends `--ready-file` to the caller's arguments, waits, and asserts the contents. `Mount` had an environment parameter. No converted caller passes one, so `StartReady` passes null to `Start`, but any remaining `Mount` callers still need a look before I remove it.

Appending the flag after the caller's arguments is fine because no caller also passes one. In this file, `MountFromStandardInput` shrinks to one call. The data-file test still asserts that `data.json` is deleted and that `ModelA`/`ModelB` are listed. The drive-letter check stays, now done inside the helper, so each test still confirms that the ready file names `X`.